The helicopter key handler holds its list of autopilot-disengaging keys in a misspelled, awkward local name, `autoAutopilotDesengagingCommands`. The name should read correctly so the code is easier to read and search. This is part of a wider spelling and naming cleanup across the mod. Behaviour must stay exactly the same.

The handler builds two key arrays. One ends with Keys.Q and Keys.Space. The other, `autoAutopilotDesengagingCommands`, starts with Keys.W and Keys.S. When the vehicle model is a helicopter and `_driverHandling.AutodriveRequested` is set, pressing any key in that second array shows the subtitle "~y~Helicopter is still on autopilot.~w~" for 3000 ms. The name has a doubled "auto" and misspells "disengaging", so anyone grepping for "disengag" misses it. I'm renaming it to `autopilotDisengagingCommands`, which fits the other spelling fixes in this cleanup, such as DisplayAndSaveNewSettingOf.

The variable is local, so only its declaration and its single use in the `Any` call need to change. Nothing outside the method can refer to it. The array contents, the helicopter check and the message text stay the same. No new test is needed beyond confirming that the build succeeds and that W/S still show the autopilot warning in a helicopter with autodrive active.